Downloads started from the portal web view are all saved under the same fixed name, "cdc", in the app's external Downloads folder. The notification already shows the real file name, such as a weekly plan PDF, but the saved file doesn't carry it. Each download should be stored under its own guessed name, so files are recognisable and don't collide.

Today the download listener guesses a file name from the URL, the Content-Disposition header and the MIME type with URLUtil.GuessFileName. It uses that only as the request title. SetDestinationInExternalFilesDir receives the literal "cdc" as the file name, so every download is written to the same name in the app's Downloads directory. The comment there even states that the name comes from the last argument rather than the guessed title. The fix is to compute the guessed name once, keep it in a local, and pass it to both SetTitle and the destination. That keeps the title and the stored file consistent. Calling GuessFileName twice would risk the two drifting apart. I'll also rewrite the comment to say that files land under the guessed name the title shows.

A test should drive OnDownloadStart with a Content-Disposition naming Wochenplan.pdf and a session cookie set for MainActivity.PortalUrl. It should then check the single enqueued request. The cookie header should carry the session value, the title should be Wochenplan.pdf, the MIME type should be application/pdf, and the destination path should end in /files/Download/Wochenplan.pdf. It should also check that the "Datei wird heruntergeladen..." toast appears. That pins the fix down and covers the cookie forwarding and MIME type at the same time.